In the code that builds the oriented bounding box for a framing element, the two location-curve endpoints are held in variables named `p3` and `p1`. These names don't say which end is which and don't match the comment that describes the box corners. Give them names that say they are the start and end points, so the box construction is easier to read and check. Behaviour must not change.

Right now the method gets parameter 0 of the element's location curve into `p3` and parameter 1 into `p1`, both through `CurveUtils.GetEndPoint` and `LocationUtils.GetLocationCurveCurve`. It then passes four corners to `OrientedXYZBox`. Two corners are offset from `p3` along `FacingOrientation` by `facingSize` and `backSize`. The other two are offset from `p1` by half of H each way along `newSideVector`. The comment above the constructor talks about "the end point", but the numbered names hide which variable that is. They also invert the order one would expect, with index 0 going to `p3`. That makes the corner logic easy to misread and easy to break in a later edit.

I'm renaming `p3` to `startPoint` and `p1` to `endPoint`, keeping each one on the same curve parameter it has now. Every arithmetic expression and the constructor argument order stay exactly as they are. This is a pure rename inside the method. Nothing outside it refers to these locals, so nothing else needs to change. A test, if one exists, should confirm that the box corners for a sample beam are identical before and after the rename.